The Yobit connector does nothing real today. Connect reports success without contacting the exchange, no pairs or quotes reach the robot, orders cannot be placed or cancelled, and active orders, own trades and balances always come back empty. Withdrawals report success without sending anything. The trading address is fixed rather than taken from the connection settings. The connector needs to load the pair list and quotes and to trade, cancel, list orders, deals and balances, and withdraw through the exchange. Failures must be visible, with the exchange's error text, instead of a silent empty or successful result.

Right now every DataYobit method is a stub. GetTickers returns null. The handler for the exchange info reply has an empty try block and a catch that swallows everything. PostOrder returns an empty string and OrderCancel is empty. GetActiveOrders and GetUserDeals hand back fresh empty lists, and GetAccountInfo returns null. Withdraw returns true unconditionally. CallMethod, the one place that should talk to the trading API, returns null. The trading URL is a hardcoded literal, so a user who points the connector at another address in the settings is ignored. On the YobitClass side, Connect always returns true and SetTicker is empty.

The core of the fix is CallMethod. The exchange wants a form-encoded POST whose body carries method, nonce and the parameters, signed with HMAC-SHA512 of that body under the secret key and sent in the Key and Sign headers. I'll take the nonce by incrementing _nonce under _lock, which probably exist already on the class for this purpose, so concurrent calls never reuse one. The reply is a JSON object with success and either return or error. I'll make CallMethod return the return part as text, or null with the exchange message stored in Error. That gives every caller one rule: null means failure and the reason is in Error. I'm choosing this over throwing because the connector classes beside it already use the Error-plus-null style.

With that in place, each method becomes a thin mapping. PostOrder sends Trade and returns order_id. OrderCancel sends CancelOrder with OrderNumberForKill. GetActiveOrders, GetUserDeals and GetAccountInfo call ActiveOrders, TradeHistory and getInfo and project the returned objects into Orders, Deal and SecPosition. Withdraw becomes WithdrawCoinsToAddress and returns whether a result came back. The robot writes pair codes in upper case and the exchange wants lower case, so I lower-case on the way out and upper-case symbols on the way in. Prices and amounts must be formatted with the invariant culture, or a comma decimal separator would break orders. The trading URL becomes a property built from _exchange.UrlApi.

For securities, the info reply handler now sets server time from server_time and fills a _pairs list under a lock. It logs errors through Util instead of dropping them. GetTickers refreshes that list through UpdateSecuritiesInfo, and I still need to confirm that call actually reaches the info handler. It then requests the public ticker for all pairs joined with hyphens and builds Security objects. YobitClass has to construct _data, expose UrlApi with the default exchange address as fallback, and have Connect point UrlExchangeInfo at the info endpoint and call SetTicker. SetTicker throws with Error when tickers are null, so Connect can fail honestly.

Some edge cases remain. If _pairs is empty, the ticker URL ends in a bare slash and the exchange probably answers with an error, which GetTickers' catch turns into a failure. A very long pair list could make the URL too long, which is worth checking against the exchange. CallMethod catches only WebException, so a non-JSON body or a missing field would still throw to the caller. getInfo may omit funds when the account is empty, which would also throw.

Tests should pin down a few things. The body string and Sign header must match for a fixed nonce and secret. The nonce must strictly increase across calls. A success:0 reply must yield null with Error set to the exchange text. Decimals must use a dot under a comma culture. Pair case must be lowered for requests and raised in parsed orders, deals and tickers. Withdraw must return false when the exchange refuses.